The generic mapping extension that creates a new TDest from a source object has its own private reflection loop and type-conversion rules, separate from the project's CopyPropertiesTo extension. The two ways of copying properties can disagree on which properties match and how values are converted, so the same source can produce different objects depending on the call used. Mapping should produce exactly what CopyPropertiesTo produces on a fresh instance, with one set of copy rules to maintain.

Today the method returns default(TDest) when there is nothing to map. Otherwise it creates a new TDest and does its own work. It collects the source's public, readable, non-indexed instance properties into a case-insensitive dictionary, keeping the first of any names that differ only by case. For each writable, non-indexed property on TDest with a matching name, it runs TryConverter. That helper accepts null only for reference or nullable targets. It passes through values already of the target type, parses enums from strings (ignoring case) or from primitive and enum values, and uses Convert.ChangeType for IConvertible values, skipping strings on either side. Cast, format, overflow and argument exceptions are swallowed, and the property is skipped.

This is a second copy engine next to CopyPropertiesTo, which the project already has. I would rather not harden it or copy its rules into the other helper. Delegating removes the duplicate: the method creates the instance with new TDest(), calls source.CopyPropertiesTo(dest), and returns it. The early default return stays. TryConverter goes away because nothing else in this class uses it. Some using directives, such as System.Linq and System.Reflection, may become unused and can be removed if so.

The real risk is that behaviour changes. I still need to check whether CopyPropertiesTo matches names case-insensitively, how it handles enum and numeric conversion, null into non-nullable value types, indexers and read-only targets, and whether it throws where the old code skipped silently. Tests should check that the mapped result equals a fresh instance filled by CopyPropertiesTo, including a null source, enum and numeric mismatches, and names that differ only by case.